The lot-return processing code (processarRetornoEnvioLote and SincronizarLoteDocumento) is hard to read and easy to get wrong. It passes a bare `2` as the log level to every GravarLogDocumentoAutomatico call. It compares tipodocumento against a bare `6` to detect a CT-e for insurance registration. It also calls ToString() on values that are already strings. A reader cannot tell what these numbers mean without checking the tables. This cleanup belongs with the same tidy-up in the neighbouring processing services, and it must not change behaviour: the same values get logged and the same documents get filtered.

Right now, every failure path in processarRetornoEnvioLote writes two logs: a GravarLog warning or error, and a GravarLogDocumentoAutomatico entry whose first argument is the literal 2. That covers the missing receipt number, the EDIWS warning on the lot query, per-document errors, warnings from the insurance registration, and the outer catch. SincronizarLoteDocumento does the same when the XML situacao node says "ERRO". The insurance branch checks `docEleLoteDoc.tipodocumento == 6`, and its lookup on averbacaoseguro filters `x.tipodocumento == 6` as well. Neither literal says what it stands for.

The fix is to use the names the codebase already has. The 2 in the automatic-document log is the error level, so I cast enuLogDocumentoAutomatico.Erro to int. The 6 is CT-e, and enumTipoDocumento.CTe already exists. The averbação scheduler compares against `(int)enumTipoDocumento.CTe` the same way, so the two places will read alike. I keep the cast to int at each call site rather than changing the GravarLogDocumentoAutomatico signature. Changing the signature would pull every caller across the project into this cleanup. For now I want the numeric contract unchanged.

The risky part is numeric equality. This cleanup is only correct if enuLogDocumentoAutomatico.Erro is 2 and enumTipoDocumento.CTe is 6. I have to check both enum declarations before relying on them. If either value differs, the log level would change silently, or worse, the insurance lookup would stop matching rows. The 158 passed as an extra argument to these log calls is left alone; I don't know which enum it belongs to, and guessing would be worse than leaving it.

The smaller edits are mechanical. `InnerXml` is already a string, so `.ToString()` on it is just noise, and dropping it changes nothing. `!(x.HasValue)` becomes `!x.HasValue`. One edge case is worth noting: if nodeSituacao.InnerXml were null, the old code would already throw on ToString. The new code throws on ToUpper at the same spot, so there is no difference in behaviour. The `"xxx"` placeholders in the message formats stay as they are. Changing log text is out of scope here.

The sibling services get the same treatment. The vale-pedágio path also passes `2` into GravarLogDocumentoAutomatico, and its oddly named xexTexException variable holds a log message, so renaming it to cMensagem makes sense. The GR/PEF service calls ToString on Message and StackTrace, which are already strings, and it has a 142 that should become `(int)enumTipoDocumento.MDFe`. The averbação scheduler has DesativaControle, which actually means "is this control's thread still alive", so ControleEmExecucao is the better name. Its hard-coded `< 3` retry limit should also go through QtdMaximaTentativas. I still need to grep for other literal `2` arguments to GravarLogDocumentoAutomatico so the convention is applied everywhere, not only in the files I happen to touch.

For tests, the useful check is that the enum values are pinned: enuLogDocumentoAutomatico.Erro is 2, enumTipoDocumento.CTe is 6, and enumTipoDocumento.MDFe is 142. That guards against someone reordering the enums later. A behavioural test on processarRetornoEnvioLote would also help. It should give the method a lot with no numeroreciboentrega and assert that the automatic log is written with level 2 and that the attempt counter is incremented. It should also give a CT-e document and assert that the insurance query still filters on tipodocumento 6.